When the master data cannot be converted to MasterData.xml, the user sees the error message. After that, the master data never loads again in that session, even once the master data path is set correctly, for example when closing the master data screen. A later read after a failed conversion should load the master data normally.

In ReadMDB, the isReadingMDB flag guards against a second load starting while one is already running. It is cleared at the end of the method. Two early returns skip that: one for a call made while a load is in progress, and one after the message box about the failed conversion. The first return has to leave the flag alone, because the running load still owns it. The second return leaves it stuck at true, so every later ReadMDB call probably treats itself as overlapping and returns without doing anything. I'll clear the flag just before the conversion-failure return. I could instead restructure the method with try/finally, but that would also clear the flag on the in-progress return and break the guard. The comment above the final reset needs updating to describe both returns.

The test should set up the failure: an empty MasterDataPath, no MasterData.xml in LocalWorkingPath, and MDB set to null. It then confirms the message box, restores the path, and calls ReadMDB(0) again. It should assert that MDB now loads, with the single user being Benutzer.